The analytics services in GoogleAnalytics.Services name event and callback parameters `obj`, which says nothing about what they hold. In the session-status handler and the send-error callback, readers have to look up types to follow the logic. Descriptive parameter names would make these handlers easier to read and maintain, with no change in behaviour.

OnSessionStatusChanged takes a SessionStatusChangedEventArgs named `obj`. It checks `obj.NewStatus` against SessionStatus.LoggedIn to build parameters and publish LogOnAnalytics. It checks it against SessionStatus.LoggedOut to clear account identifiers. In the sender service, OnError receives a Task<byte[]> also named `obj` and logs its Exception when one is present. The name `obj` probably comes from a generated handler stub and hides what the value is. I'll rename the first to `args`, because it is event arguments. I'll rename the second to `sendTask`, because it is the completed send task, and that reads better than a generic `task`.

This is purely a rename of a private method's parameter. Subscription and unsubscription of OnSessionStatusChanged go through the method group, so they are unaffected, and so is the OnError continuation. Both references in each method must be updated together or the code won't compile. No new test is needed. Existing tests for logon/logout analytics and send-error logging should pass unchanged, which confirms behaviour is preserved.